The session/transaction base class in the data-access layer uses names that say the wrong thing. The two constants that are only the keys for storing the current transaction and session in the request or call context are named as if they were passwords. A variable holding an Assembly is called a path, an integer row count is called "database", and the password column name and its length are named after "usuario". Reading this code is confusing, especially around passwords. I want each name to match what it holds, with no change at all in behaviour, stored keys or generated SQL.

Today the class defines two private string constants, passwordTransaction and passwordSession, with the values "CONTEXT_TRANSACTION" and "CONTEXT_SESSION". The summary comment above them already calls them keys under which the transaction and the session are stored in the context. That is all they are used for. The current transaction and session properties pass them to HttpContext.Current.Items when VerificaSeEContextoWeb says we are in a web context, and to CallContext.GetData and SetData otherwise. Nothing about them relates to a password, so the "password" prefix misleads anyone reading or searching the file. I'll rename them keyTransaction and keySession, which matches the comment.

The same problem shows up in local variables. The block that finds Rennerio.bwd stores Assembly.GetEntryAssembly(), or the executing assembly as a fallback, in a variable called path. It then reads path.Location and path.ManifestModule.Name, which is backwards because the real path is caminho. Calling it assembly makes the Replace line read correctly. In the schema check, the result of SELECT COUNT(*) against sys.databases and later INFORMATION_SCHEMA.TABLES is stored in an int named database. It is a count, so quantidade fits the surrounding Portuguese names better. Inside both table branches, the column name "Senha" and the length 200 are held in colunaUsuario and countUsuario. The second one is used for tabelaPessoa, not the user table, so the "Usuario" suffix is wrong there too. colunaSenha and tamanhoSenha describe what the values actually are.

I am deliberately keeping the string values of the two constants as they are. Renaming the values as well would also be a rename, but any code that reads "CONTEXT_TRANSACTION" or "CONTEXT_SESSION" directly from HttpContext.Items or CallContext would silently get null. This task is about readability only, so only the identifiers change. For the same reason, the string.Format templates and their argument order in the ALTER TABLE statements stay the same, and the emitted SQL is identical. The comment noting that this runs at every start and fails if stored values exceed 200 characters stays exactly where it is.

There are a few scoping points to check. colunaSenha and tamanhoSenha will each be declared twice, once inside each of two separate using blocks for commandWeb. Those are sibling scopes, so C# accepts the duplicate names, just as it does with the current ones. quantidade is declared once in the outer using block and reassigned in the nested ones, so it has to stay a single declaration rather than be redeclared. The constants have no access modifier, so they are private to the class and no other file can reference them. I still need to search the whole file for any other use of passwordTransaction, passwordSession, or the old locals that falls outside the regions I'm editing, because a missed reference would fail the build rather than misbehave.

Nothing else should need to change. The XML comments already describe keys and factory behaviour in neutral terms. No public member is renamed, so callers in other projects are unaffected.

For tests, the main thing to lock down is that behaviour doesn't move. Outside a web context, a test should set the current session and transaction through the properties, read them back as the same instances, and confirm that CallContext.GetData("CONTEXT_SESSION") and CallContext.GetData("CONTEXT_TRANSACTION") return them. That proves the key values were not changed. A clean build of the solution covers the scoping questions. If there is an integration setup with a database, running session initialization once should produce the same database and column state as before.